On the Edit Lineup page, only the starters appear. Bench and injured-reserve players do not, so a user cannot drop a bench player or move one to an open IR slot. Both groups should be listed and tappable, just like the starters.

The constructor calls InitializeComponent inside a try/catch that only logs a failure, and then it sets the BindingContext to EditLineupPageViewModel. No list on the page shows the view model's Bench or InjuredReserves collections. The drop and Manage IR flows can therefore only reach starters, even though the view model probably already exposes both collections. The page already has CreateRosteredPlayerItemTemplate for rostered-player rows. I'll write one helper that builds an SfListView with that template and binds ItemsSource to a given path. Then I'll call it twice, once with nameof(Bench) and once with nameof(InjuredReserves), and add the results to BenchSection and InjuredReservesSection. Using nameof keeps the binding paths in step with the view model.

I'll put these calls inside the existing try block, so a layout failure is still only logged. The bindings take effect once the BindingContext is set, which happens afterwards. The helper also assigns the list to ASpecifiedRosteredPlayerListViewControl. It is unclear what that field is used for elsewhere, and after two calls it holds only the IR list. That needs a look.

The test should show a Bench label with its one item, "[BN] | B. Robinson | RB | ATL". It should check that tapping BN asks to drop Bijan Robinson and sends playerID P2. It should also check that Manage IR on BN moves him to the open IR slot with actionType 5.